This metier class no longer builds against the current shared web-user and ICompte libraries. The user entity's Options property now holds each option id together with a label instead of a plain set of ids. Several names have also been renamed: the iCompta application enum value, the client-admin option value, the dossier filter's address field, and the signature of the user-address link lookup. The class needs to compile again. It must keep the same behaviour for per-application access flags, partial-limitation detection, option save diffs and the admin checks, because those drive what each web user can reach.

Today the class treats BRIDATOEnrWebuser_isuite.Options as a HashSet<int>. It fills it from BRIDATOTableWebuser_isuite.RecupererOptions and tests membership with Contains. That pattern sits everywhere: the bIcompta, bIpaie, bIged and bIdepot flags, the Paie Expert profile branch, the option save routine, and the reset to an empty set when the Administrateur type is removed. The entity now exposes Options as a Dictionary<int, string>, so every assignment and every Contains call breaks. The iPaie metier code has the same problem and gets the same treatment, so I want one consistent idiom across both.

The data source I should align with is getOptionsWebUserAdresse. It already returns the id-to-label map for a user on an address. I wrap its result in new Dictionary<int, string>(...) instead of assigning it directly. That gives each user its own copy, so later edits to one user's options cannot leak into whatever the table layer returns or caches. It also mirrors how the set version built a fresh HashSet in the user loop. I could keep RecupererOptions and project its ids into dictionary keys with empty labels. But that throws the labels away and creates a second way of filling the property, so I go through getOptionsWebUserAdresse. The creation-permission check near the end still calls RecupererOptions(...).Contains on a local result and never assigns Options, so I leave that call as it is and only update its enum name.

All membership tests become ContainsKey, using the same ids as before: 24, 10, 16, 11, 17, 12 and 33 for iCompta; 7, 6 and 5 for iPaie; 29, 31 and 32 for the profile branch; 2 for iGed; 1 for iDepot. The numbers stay exactly as they are. In the save routine, the removal loop now iterates Options.Keys. It only appends to a separate list while iterating, so there is no modify-during-enumeration risk. The additions check becomes ContainsKey(affectation). The existing null guard on Options before reloading stays in place, so a link loaded without options still gets them filled in first.

The renames are mechanical. ListeApplication.Nom.iCOMPTA becomes ICompta in both RecupererFonctionApplication and VerifierUtilisateurPossedeTousLesDroits. BRIDATOEnumOptionWeb.AdministrateurClient becomes _OPTION_IADMIN in both admin checks. The filter initializer uses adrId instead of AdrId. RecupererLiaisonUtilisateur now takes entity objects. In the arboged add and remove methods I build a BRIDATOEnrWebuser_isuite carrying only idId and pass adresseEnCours itself. That assumes the lookup reads only the id from the user object, which I still need to confirm in the table code. If it reads more fields, a bare instance could return no link, and the remove path would then throw its "n'existe pas" message.

One thing still needs a look: what getOptionsWebUserAdresse actually returns. If it is an IDictionary, the copy constructor is fine. If it is a sequence of pairs, the constructor overload depends on the target framework. The other callers in iPaie use the same wrapping, so they should all behave alike either way. The other call sites, in iPaie and in modules not covered here, also have to switch to the dictionary form.

Tests should pin down that a user whose options include, say, 10 gets bIcompta true, and one with none of the listed ids gets false, with the limitation flag following. They should also cover the save routine: given existing keys and a new affectations list, exactly the missing ones are added and the absent ones queued for deletion. Finally, removing the Administrateur type should leave Options as an empty dictionary, not null.